Text scales in the localisation XML are written with a decimal point, such as "0.8". On devices whose culture writes a decimal comma, like German, these values are misread or rejected. Scaled texts on the subscription screen must come out the same whatever the device culture.

In xmlParserSubscribe, each text node's first attribute is read with float.Parse and applied as a uniform scale through normScale. float.Parse with no culture argument uses the current culture. Under de-DE a value like "0.8" does not parse as 0.8, because the comma is the decimal separator there. The XML files are authored with a point no matter which language they hold, so the culture that counts is the file's, not the device's. The fix is to pass CultureInfo.InvariantCulture. Rewriting the data to match each culture, or swapping separators by hand, would be more fragile.

The same pattern of parsing the first attribute into a scale also appears in IksOksXML, XMLTapTheColor, xmlParserTut, XMLWatchOut and XMLMini. Each of those needs the same argument, and any comment that says parsing follows the device culture should be corrected. A test should switch CurrentCulture and CurrentUICulture to de-DE. It should rewrite a German file's scale to "0.5", then check that each loader's first text ends up with a localScale.x of 0.5. Afterwards it should restore both the cultures and the files.